The entity search mapping method builds its result in a local named `tmpoutM`. The name says nothing about what the variable holds, which makes the method harder to read and review. The variable should get a name that plainly says it is the response being assembled and returned. Behavior must not change: the same totals, the same PEOPLE_ONLY handling, the same lists (with the unfilled one left null) and the same return value. The goal is readability only.

The method creates an `EntitySearchResponseCom`, stores it in `tmpoutM`, and fills it. It sets `CompaniesTotalNumber` from `result.subjects_total_number` and `PeopleTotalNumber` to 0. If `wrapkeyFilter` converts to "PEOPLE_ONLY", it swaps the two totals. When the total is above zero, it fills `Companies` if the company total is positive and `Peoples` if the people total is positive, then returns the object. The logic is fine. The only problem is the name, which reads like a leftover temporary and does not tell the reader that this object is the method's output.

I'll rename it to `response`. That matches the type and its role as the return value, and it does not clash with `result`, the service output being mapped. I'm not changing anything else. The fallback that treats every subject as a company, the null-versus-empty lists and the string comparison on the filter are all outside this task. Each use of the variable has to change together: the declaration, the total assignments, both assignments inside the filter check, the two `> 0` checks, the two list assignments and the return. Because it is a method-local, nothing outside the method can refer to it.

Existing tests should pass unchanged. If there are none, a quick check should confirm that a PEOPLE_ONLY search still gives zero companies, a filled `Peoples` list and a null `Companies`, and that the default path does the reverse.